When I pick an input mode from the context menu, the program stays in the pause that was active while the menu was open. Starting the input should end that pause, so that clicking on the field afterwards works as the chosen input mode intends, rather than leaving the program stuck paused.

The handler that switches into input mode sets `CLSGlobals.Aktion = 4`, turns off `ClKlangausgabe`, resets `CLSGlobals.Ende`, sets the cross cursor and calls `Grafikausgabe()` and `Status()`. It never touches `BGlobals.Pause`, so the pause in which the context menu was chosen carries over into the input. I'll clear `BGlobals.Pause` in the same assignment that resets `Ende`, with a short comment on why. Handling this inside the click handling instead would mean guessing, on every click, whether a pause should be lifted. Tying it to the moment the input starts keeps the rule in one place. I still need to check whether other entry points into input mode need the same reset.

The test should pin this down. I'll add a `Klick(20, 20)` before `Menue(2)`, which probably puts the program into the paused state under which the menu is chosen. After the checks on the menu's check marks, a second `Klick(20, 20)` should then count as input, so `G.ZellenAnz` is expected to be 5 instead of 4. The later `Menue(4)` checks that follow stay as they are.